Each time this dialog opens, it adds new Press handlers to the active scanner's Button1 and Button2. They are never removed. After the dialog has been shown a few times, one button press fires every stale handler, each calling CloseAction on an old view model. Handlers should be active only while the dialog is open, so that repeated use does not pile them up.

Right now the code adds an anonymous delegate to Button1.Press and another to Button2.Press, when those buttons are not null, and then calls UIHelper.ShowDialog(vm). An anonymous delegate written inline can't be unsubscribed later, and the inline comment already says the handlers are added on every call and not removed here. So the scanner buttons keep references to every past view model, and a press calls CloseAction on all of them. Those view models can't be collected either.

I'll put the closure in one local EventHandler, close, and subscribe it to both buttons. Then I'll unsubscribe it in a finally block around ShowDialog, so it comes off even when ShowDialog throws. That exception still reaches the existing catch. The same instance has to be used for -= to work. Unsubscribing right after ShowDialog returns assumes ShowDialog is modal and blocks until the dialog closes; I should confirm that in UIHelper. In the finally I check each button for null again, in case ActiveScanner changed while the dialog was open. A test should open the dialog twice and check that one press calls CloseAction at most once, and that no handler is left on either button after the dialog closes.